The controllers compare cloud provider names, folder kinds, user roles and the folder depth limit against hard-coded literals such as "GoogleDrive" and 5. A typo or rename would silently break matching. These values should come from one shared, named definition, with no change in behaviour.

In this controller, two switch statements pick an authenticator by matching `_supportedCloudProviderDetailsResponseModel.Provider` against the literal "GoogleDrive". One case builds the authorization URL and the other requests the access token. A depth check splits `folderPath` on `Path.DirectorySeparatorChar` and allows the path when the part count is at most 5. Other controllers repeat the same provider string, use "file"/"folder" for kinds, and test for role 0. Every copy is a place where a spelling can drift. I'm moving them onto shared named values: `CloudProviders.GoogleDrive`, `SubFolderLevelAccess.limit_five`, `FolderDataType`, and `UserRoles.user` cast to int.

A C# switch case needs a compile-time constant. So `CloudProviders.GoogleDrive` must be a `const string`, not a static readonly field or an enum. The depth value must also stay an integer constant so the `<=` comparison is unchanged. Tests should confirm that "GoogleDrive" still routes to `GoogleAuthenticator`, that a path splitting into five parts is allowed, and that a path with more parts falls through to the existing branch.